When list items are recycled, an image control keeps showing the previous item's picture. This also happens when the new item has no image at all. A slow download that was started for an old item can still overwrite the picture of the current item. Each control should show only its current item's image, or nothing.

SetImageControl runs once both isAppliedTemplate and isDataContextChanged are set. Today it returns early when item.Image is null, and it never touches imageControl.Source in that case. A recycled control therefore keeps the last item's bitmap. For remote addresses it awaits ClientProvider.DownloadPic and assigns the result straight to imageControl.Source. If the data context changes during that await, the older download can finish last and overwrite the newer item's picture.

My plan is to clear the source as soon as both flags are set, before the null check. Then a null image shows blank and a remote image shows blank until it arrives. I capture the item before awaiting and assign the result only if it is still the same reference. The simpler choice of cancelling downloads isn't available, because DownloadPic takes no token. The ms-appx path is synchronous and needs no check.

The match list view has the same race with its flags, so it gets the same capture-and-compare guard. It also resets matchStatusExtra's visibility on each bind.

Tests should cover three cases. A switch to an item with a null image leaves the control empty. A slow first download that completes after a second item is bound does not replace the second item's image. Packaged images still load.